On the joined-tournaments screen, each tournament row that has not started yet should show that tournament's total prize. Right now the prize text shows the wrong value, so players who joined a tournament can't see what it pays out. The list should show each joined, not-yet-started tournament's name with its own total prize. A regression test should pin this down.

In joinned_t, each joined tournament's record is split into words1. The name is set from words1[1], but the prize label is filled from words1[7]. That field is not the total prize. The total prize sits at words1[6], so the fix is to read index 6 in both places that fill prize. One is the loop branch that numbers rows with (i - 1). The other is the single-row branch that sets the counters to "0". Both have to change together, or the result would depend on which path a row goes through. I'm not adding a new field or changing how the record is built. The record's layout is probably shared with other screens, and only this reader used the wrong index.

The test has to pin the prize to the exact tournament. A player joins both T1 and T2, with field 12 forced to "0" so both count as not started. The prize child, index 4 on the row prefab, is active only for not-started rows. The test then opens joined_tournament and collects "name prize" from every prefabButton row whose prize child is active. It expects "Daily Duel 1000" and "Weekend Four 5000". The finally block puts field 12 back to "1" so other tests that share the store aren't affected.